The taxation-system enum cannot express the simplified tax regime, and the taxpayer-type enum has no value for a branch or separate subdivision of an organization. Both are needed to describe such companies. The document transformers also switch on taxpayer-type names that do not match the enum, so they should compile against it and map each type correctly.

Both enums in this file use bit-shifted values. The tax-system enum ends at UnifiedAgro = 1 << 4, and the taxpayer-type enum ends at IndividualWithWorkers = 1 << 3. I will add the new members at the next free bit in each enum: 1 << 5 for the simplified regime and 1 << 4 for a branch. This keeps every existing value the same, so stored or combined flags still read back as before. Each previous last member also needs a trailing comma.

The transformers switch on names like Person, Ip, UL, RussianLegalEntity and Юрлицо, which do not match the enum. I will point them at Organization, IndividualWithoutWorkers and IndividualWithWorkers. A branch has no case in those switches, so I still need to check what their defaults do with it. The new tax value has no XmlEnum attribute, so its serialized text will probably be the member name. That needs checking. Tests should confirm that all values are distinct powers of two and that organizations and individual entrepreneurs map to the right identity elements.